Some forms in the BluePrint app misbehave. The send form asks the server for XML replies but reads the reply as JSON. The product-acquisition consultation form crashes when its invoice combo has no selection. Replies should be requested in the format actually parsed. Clearing the invoice selection should simply leave the product list empty instead of throwing.

In this form, DoConfigure adds "application/xml" to the shared client's Accept header. But the after-send handler reads the reply as JSON, per the existing comment, so the header contradicts what we parse. I'll switch it to "application/json" so the request matches how the reply is read. I'm not adding a second Accept entry, because the same client is shared and a stray XML preference would linger. The other send form gets the same correction, so the forms stay consistent.

In cbxCodigoNFeRemessa_SelectedIndexChanged, SelectedItem.ToString() throws when the selection becomes -1. With a null-conditional the key becomes null and is passed to ProjetoController.RecuperarDadosProdutos. I'm assuming that returns an empty list for a null key, which leaves cbxCodigoProdutoRemessa empty. That assumption still needs a check in the controller. The vincular form gets the same treatment. A test should set SelectedIndex to -1 on the consultation form and assert that the product combo has no items.